The scatter plot legend keeps its entries in four collections with short, cryptic names: SLab, GLab, TLab and VLab. Every plot settings form reaches into them, and a reader cannot tell from those names whether an entry is a symbol, group, text or value label. The comments keep having to explain them. I want descriptive names for these collections across the legend and every form that uses them. Plot behaviour must not change: each spin box, text box and checked list should still edit the same entry and property as before.

Today the spin-box handler in CFPlotFrm picks a case by control name and opens a With block on one legend entry. It then writes a single property: SymbolSize, VerticalSpace, Width or Length. Entry 0 of each collection has its own spin box. The other entries are found by list position plus one through a map. SLab goes through _sLabIndex, GLab through Legend.GroupOrder, TLab through _groupIds, and VLab through _groupValues. That logic is sound. The only trouble is that the four collection names say nothing about what they hold.

The fix is a rename on the legend: SLab becomes SymbolLabels, GLab becomes GroupLabels, TLab becomes TextLabels and VLab becomes ValueLabels2. The "2" suffix on the value labels is awkward. It is probably there because the plain name is already taken on the legend or clashes with something nearby, and I'll confirm that before settling on it. I'm not adding the new names as aliases over the old members. That would leave two names for the same data and the cryptic ones would stay in use. A clean rename lets the compiler find every caller.

Many callers reach these collections, not just this handler. CFPlotFrm also has a text-box handler that sets TxT.Text, Title.Text and CombiningText on these entries. Another handler writes a combo box caption into a TextLabels entry. It also toggles Show and enables or disables edit panels from the checked lists. ScatterPlotErrorFrm has its own spin-box handler, which uses _sLabIndexes, _groupIndexes and _vLabIndexes in place of CFPlotFrm's maps. All of these need the same mechanical change. Other forms or the legend's own drawing code may touch these members too, so I'll rebuild and search the whole project for the old names rather than trust a list.

Some things stay the same on purpose. The count members NumTLab, NumVLab and NumSLab keep their names. So do the range checks built on them: k must be greater than 0 and no more than the count before a checked-list change is applied. GroupOrder is not renamed either. The index maps and the plus-one offset on SelectedIndex are untouched, so the same list position still reaches the same entry. Several comments still refer to SLab, GLab and TLab entries. They read fine as shorthand, but a reader may be puzzled now that those members are gone. Rewording them to the new names is a cheap follow-up.

Edge cases are few because no logic moves. Entry 0 of each collection stays a separate target from the list-driven entries. ValueLabels2 must point at exactly the data VLab held, not at any similarly named member that already exists. That is the one place where a wrong binding would still compile and quietly edit the wrong thing. Cases that read an index into a local first, like K or Temp1 and Temp2 from GroupOrder, keep that step, and only the collection access changes.

For testing, a successful build with no leftover references is the main signal. Beyond that, I'd check that moving each spin box changes only its intended property on the intended entry. Entry 0 and a list-selected entry each get the new value, and the lists are left in an order where position and index differ. Text boxes should set Title.Text and TxT.Text on the same entries as before. Unchecking an item in each checked list should still set Show to 0 and disable its panel, and an index outside the valid range should change nothing.